When a rope hangs between a still hook and a moving weight, the rub sound does not play smoothly while the weight swings or falls. It keeps cutting out and starting over from the beginning, so only the first instant of the clip is ever heard. The sound should start once any hanging body moves fast, play on without restarting as long as one does, and stop once everything has settled. A weighted rope in water should also fall within physical limits and come to rest hanging below its last joint.

Right now `Rope_rubSoundController.SetRubbing(bool)` acts on each call straight away. If the flag is true and the source is not playing, it calls `Play`; if the flag is false, it calls `Stop`. Each hanging body reports every physics step. With a kinematic hook at the start and a falling weight at the end, one step can bring a "still" report and a "fast" report. The sound is stopped and then played again from the start, over and over, so `time` never moves forward. The result is a stutter rather than a rub.

I'll turn `SetRubbing` into a report that only ORs the argument into a `rubbing` field. A `FixedUpdate` then decides once per step: if the field is set it plays the clip unless it is already playing, otherwise it stops it, and it clears the field for the next step. Because it never calls `Play` on a source that is already playing, playback runs on unbroken. I could have kept the immediate decision and let the last report win, but then the result would depend on the order in which bodies report. One decision per step after the reports are in also copes with any number of hanging bodies. What the senders of these reports do and when they run still needs a look.

The current rope test only checks that the clip is playing after half a second, which the stutter passes. I'll change the test to a 3 kg weight with drag, set one unit below the end, with segment drag on the rope and a 60-second clip. Over 100 steps it checks that `rub.time` keeps growing once past the first few steps, and that the weight never moves faster than a 5-unit free fall allows. After 8 seconds it checks that the weight rests one unit below the last segment, is nearly still, and that the sound has stopped.